PosService is split across several partial files, and each file refers to the same injected collaborators by different names. The data store is `store` in one file, `ecm` in another and `Db` in a third. The clock, unit of work, audit log, guard and reference data are likewise spelled differently from file to file, some lowercase, some PascalCase, some as opaque two- or three-letter names. This makes the service hard to read and review. It is easy to miss that two files touch the same dependency. I want one consistent set of dependency names used throughout the service, with no change in behaviour.

Today the point-of-sale partials each use their own names for shared dependencies. In the coupon, reference-total, seller, dining-label and scale-ticket code, the data access is `store`, the unit of work is `uow`, the clock is `clock`, the transaction runner is `bus`, and the others are `audit`, `catalog` and `referenceData`. The returns file reaches the same kinds of things through `ecm`, `ecs`, `ect`, `ecx`, `ecp` and `ecr`. The held-sales file uses `Db`, `Ref`, `Guard`, `Clock`, `AuditLog`, `Uow` and `Catalog`. The inventory and payment file uses `inventory` and `reference`. Nothing is functionally wrong. A reader simply cannot tell at a glance that `ecm`, `store` and `Db` all query and lock the same entities, or that `ect`, `Ref`, `reference` and `referenceData` all resolve business, country and rate data.

My plan is one underscore-prefixed naming scheme applied to every partial. That gives `_data` for queries, `FirstOrDefaultAsync`, `ListAsync`, `AnyAsync`, `CountAsync` and `LockAsync`. The rest follow the same pattern: `_uow` for `SaveChangesAsync`, `_clock` for `UtcNow`, `_tx` for `RunAsync`, `_audit` for `Add`, `_catalog` for price and branch lookups, and `_reference` for `PriceConversionAsync`, `BusinessAsync`, `CountryAsync`, `PaymentRateAsync` and `WarehouseForRegisterAsync`. Then `_guard`, `_fiscal`, `_numbers` and `_inventory` cover the remaining roles. I prefer private-field style over picking one of the existing spellings. The lowercase names like `store` and `reference` are easy to confuse with locals and parameters. The PascalCase ones read like properties or types. The two- and three-letter ones say nothing about their role.

This has to be a mechanical rename with no logic touched. In the scale-ticket load, the wait loop, the lock taken before the status check, the PLU dictionary built with `TryAdd`, the price comparison against `SalePriceAsync`, and the audit entry text all stay as they are. Only the receivers change. The same goes for the return flow's lock-before-summing order and its fallback `TaxRate`. The argument passed to `ScaleFreePrice.EnsureProductAsync` becomes `_data`, which is still the same store instance. Lambdas inside `_tx.RunAsync` capture the field instead of the old name, which makes no difference.

I need to watch for name collisions and shadowing. The old lowercase `reference` and `catalog` could clash with locals in methods I haven't opened. Moving to underscore names removes that risk rather than adding one. I'll also confirm that none of the old PascalCase names were real properties used from outside the partial class. If they were, callers would break, and that still needs a look before I drop them.

Something has to declare these members. Probably the main PosService partial, through its constructor or primary-constructor parameters, now binds each collaborator once under the new name. The old aliases there, including whatever produced the `ec*` names, have to go, so no two names point at the same object. Other partials that aren't open yet likely use the old spellings too and must be converted in the same pass, or the build fails. The compiler will flag any straggler, which is the main safety net for a rename like this.

Since behaviour must not move, I don't need new assertions. The existing service tests for coupons, holds, returns, scale-ticket loading and payments should pass unchanged. Any test that builds PosService by hand or through dependency injection is the thing to check. If constructor parameter names or order change, those setups will need matching edits. The one valuable check is that the service still resolves and runs end to end with every dependency wired to the right role.